The remote-print tests point the app at a local test server and a fake MAC by writing them to the ini file, but the running program has already cached the server address and MAC. So the tests may not talk to the test server, and afterwards they leave the fake MAC in the ini and stale cached values behind. That can break later tests and the developer's own settings. Setup and teardown should fully apply and then fully undo these settings.

The constructor of RemotePrintTests saves only the original URL, then writes the test server's Url and the MAC "02-00-00-00-00-10" into the Remember section of BaseUtil.ini. Dispose puts back only the URL. The program seems to read the address and MAC once and keep them. That means writing the ini alone probably does not redirect it, and restoring the ini alone does not bring the old values back in memory. ISettingBLL.SetUrl looks like the call that rereads the address from the ini, so I'll call it right after the writes in the constructor and again after restoring in Dispose.

For the MAC, I'll save the original alongside url in the same field declaration and write it back in Dispose. I need to check how the MQTT side caches it. The BaseBLL behind IMQTTBLL has a mac field, and setting it to null should make it read the ini again the next time it's needed. I'll leave a short comment explaining why the reset is there. I still need to confirm that a null mac really triggers a reread and does not cause a failure. A follow-up test should check that, after Dispose, the ini and the resolved services show the original URL and MAC again.